ArmySquare's internal methods carry opaque names such as MB523, MCBED, M4088 and M29BE. Readable wrappers sit beside them as thin pass-throughs. Comments in AI_Hero and elsewhere point at the opaque names, so readers cannot follow what calls what. Each method should have one readable name, and every comment should match it.

Today ArmySquare exposes the real logic under unclear names: MB523 recomputes attributes, MCBED ticks buffs and the hero's time, M4088 picks the flag-bearer, M29BE spreads soldier damage, and M4074, MF981, M5752, MB517 and M6E1C do the rest. A second part of the class wraps several of them in readable one-liners (HurtCheck, ClearModulus, CheckHeros and the static IsLeftSameWith). I would rather give each method its readable name directly and delete the duplicate wrappers than keep two names per method. The wrappers TrigPreSquare and SetDie both forward to the same reset, so they can call ResetSquare.

Every caller has to follow: the square and soldier OnAttrChanged, the death handlers, the skill damage code and the formation-stop check in M9E59. The doc comments matter too. In AI_Hero, the Tongshuai comment names MB523 and the AddTime comment names MCBED, so both must change to CalcAttributes and HurtCheck. Behaviour must not change, so a build and an existing battle run should give identical results.